In the multi-page visible-signature code, two local variables have names that don't say what they hold. `itextspacedictinfo` holds the appearance dictionary whose N entry is the shared normal appearance stream. `hitenban` holds the sign boxes for the current page. Readers have to trace their use to understand them. They should get descriptive names, with no change in behaviour, to match the naming cleanup going on elsewhere in the project.

The method builds a PdfDictionary named `itextspacedictinfo`. When `appearance.GetAppearance()` is not null, it puts the appearance's indirect reference under `PdfName.N`. That dictionary goes under `PdfName.Ap` in `pagedata`, and the per-page loop reuses it as the `Ap` entry on each widget `psig`. That reuse is how every page gets the same visible signature. Inside the loop, `hitenban` is the list of `signboxes` whose `PageNo` equals `i`. It drives the `foreach` that skips the first box and adds widgets with `stamper.AddAnnotation(psig, i)`. Neither name says any of this. I'll rename them to `appearanceDict` and `pageBoxes`.

This is a pure rename within the method. The placeholder null object, the skip logic for the first box, `SetPage`, and the empty catch all stay untouched. I'm not folding in any behaviour change, even though the empty catch invites a look. Both names are locals, so no other file depends on them, but I need to catch every use: the two puts in the appearance block, the `psig.Put` in the loop, and the `foreach` over `hitenban`. A missed reference would fail to compile, so a build checks that. An existing multi-page signing run should give identical output, with each page's widget pointing at the same appearance stream.